The end-of-level screen works out each player's accuracy (hits divided by shots) to award stars. The four copies of that calculation, one each for player1 through player4, cast both operands to float, which is noisy and harder to read. Please tidy these expressions so they read more simply, with no change to the resulting score or the stars awarded.

In each win branch, the score is computed as (float)playerN.shoothited divided by (float)playerN.shootCount. The first cast is what matters, because it makes the division floating-point rather than integer. Once the left side is a float, C# promotes the divisor to float anyway, so the second cast adds nothing. I keep the cast on shoothited and drop the one on shootCount in all four places. I don't remove both casts: if shoothited and shootCount are integer fields, which the casts suggest, that would turn the expression into integer division and truncate 0.8 to 0. I also don't pull the calculation into a shared helper, because this task is only about readability and a refactor would widen the change.

The result is the same for every input. That includes shootCount being 0, where the existing comment says float division yields NaN or infinity. Those values reach the same score > 0.7f style comparisons as before, so the edge behaviour is unchanged, not fixed. A test should pin down that the same hit/shot pairs give the same scores and star counts as before, for example 8/10, 6/10, 5/10 and 0 shots. It should check all four player branches.